The journal serializers read an event's initiator context and workspace through opaque member names such as `bcn`, `bco` and `hod` instead of the real ones. This makes the code hard to read and maintain. Serializers should use the events' actual, meaningful members, and journal output should stay unchanged.

Right now this serializer builds a `JournalEventFullRecord` by passing `e.bcn` to `InitiatorSectionSerializer.Serialize` and taking the workspace name from `e.bco.Name`. Another serializer reads `e.hod`, which the event base class exposes only as an internal alias forwarding to `this.initiatorContext`. Names like these say nothing about what they hold, and it is unclear why they exist. I'll switch this serializer to `e.initiatorContext` and `e.space`, and change the other serializer the same way, so that the `hod` alias can go. I keep the approach of reading the real properties directly rather than adding more well-named aliases, because aliases would only add another layer of indirection.

The record's shape stays exactly as it is. The workspace name is still wrapped in `Some`, the project section is still optional, and the last two arguments remain null. Once `hod` is deleted, anything else still referencing it, `bcn` or `bco` needs to be found and fixed, and `initiatorContext` must still be reachable from the serializer assemblies. A test should serialize a sample event and check that the initiator and workspace-name fields match what was written before.